The friend-action tip panel (Panel_FriendOperateTipUI) and the war-group position-setting panel (WarGroupPosSettingPanel) are listed as UI types but cannot be opened through the UI system. Both need to open and show the relevant player's name, so the friend and war-group flows that depend on them work.

In EnumUIType, most entries carry a UIDefine attribute that names a prefab and a UI class, for example MainUI or TreasureBoxPanel. Panel_FriendOperateTipUI and WarGroupPosSettingPanel have no attribute, so the UI manager probably has no prefab or type to load for them. theMainUI is also unattributed. Opening either panel therefore does nothing useful. I am adding a BaseUI subclass for each. FriendOperateTipUI takes a FriendInfo. WarGroupPosSettingPanel takes a member id as a long, looks the member up through WarGroupManager, and falls back to an empty name when the member is missing.

I am keeping the existing enum names rather than renaming Panel_FriendOperateTipUI, because callers probably reference it. The attribute maps it to the "FriendOperateTipUI" prefab, which is fine because the entry already uses an enum name that differs from its prefab, as with Panel_Helpnote and "HelpNoteUI". Whether prefabs with these names and a "name" label exist still needs a look. A test should open each panel with its parameter and check that the name label is filled in, including the case of a missing war-group member.